The tests and helper signatures for the ATL buffer, map and string wrappers refer to types by short, meaningless names such as ATL.ib, ATL.ie, ATL.ig, ATL.hw, ATL.fk and ATL._ATL_SAFE_ALLOCA_IMPL.hu. Nobody reading a test can tell which structure is being exercised without chasing definitions. The types should carry descriptive names: the temporary char and byte buffers with their inline sizes, the safe-alloca buffer manager, the simple map, and the ANSI-to-wide converter. Behaviour and layout must stay exactly as they are.

Right now the buffer tests declare ATL.ib for the 1024-char temp buffer, ATL.ie for the 256-char one, ATL.ig for the 256-byte one, and stackalloc an ATL._ATL_SAFE_ALLOCA_IMPL.hu as the allocator. The Module1 helpers take the same opaque names. So do SimpleMapAdd and SimpleMapRemoveAll (ATL.hw*) and CA2WInit and DestroyCA2W (ATL.fk*). The helper docs already describe what each struct is, such as inline storage right after a pointer field or a node list head, but the type names hide it. The fix is a rename only. ib becomes TempCharBuffer1024, ie TempCharBuffer256, ig TempByteBuffer256. hu becomes CAtlSafeAllocBufferManager, with its nested CAtlSafeAllocBufferNode kept. hw becomes CSimpleMap and fk becomes CA2W. I'm also renaming the nested du to RecursiveLock.

I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and the helpers do raw pointer arithmetic on these structs, so any new wrapper risks changing sizes or offsets. The tests depend on those offsets. The inline pointer must equal the struct address plus sizeof(void*). The safe-alloca list link sits 8 bytes before each returned block. The registrar map lives 4 bytes into CRegObject. The type definitions therefore keep their fields and layout untouched; only the identifiers change.

Every reference has to move together. That means the test files for buffers, strings and the registrar, and the Module1 helpers for temp buffers, safe alloca, the simple map, CA2W and the recursive lock. I should also grep for any remaining uses of the old short names in other files. The existing tests already pin down what matters. They check the inline-versus-heap choice at 1024/1025 and 256/257, the linking of safe-alloca blocks, and map growth and clearing. These tests should pass unchanged apart from the type names.